Control positions in the GUI SDK count Y upward from the lower-left corner, so stacked lists, tab strips and alignment all place items bottom-first. Code and callers think top-down, and this makes that harder. Positions should be top-left with Y growing downward, and list items should stack from the top.

In this list control, the layout loop starts `height` at the larger of `ContentSize.Height` and `ItemsTotalHeight`. It subtracts each item's height before calling `SetBounds`, so the first item lands at the bottom of the scroll area and the rest climb upward. When the content is shorter than the view, the items sit at the bottom. With Position now meaning the top-left corner and Y growing downward, the loop should keep a running `top` from 0. Each control is placed at `top`, then `top` grows by its height. Two 20-high items land at 0 and 20.

`ScrollSize` still uses the max height, so short content leaves empty space below the items rather than above them. Width handling stays the same. The same flip is under way in the tab strip, alignment, scroll sizing, the flow layout and the base control's layout. A test should check that items are placed at increasing Y from 0 both when content is shorter and when it is taller than the view.